The Vip application service class carries several helper members next to its main logic: a converter from certificate DTOs to t_vip_normal_cert entities, a query for how many gift certificates were issued under a cert code, and a builder for the delete statement on certificate rows. This makes the file crowded and hard to review. Sibling services such as ItemBarcodeAppService and RptItemQueryAppService are being split the same way. The helpers should live apart from the main file while keeping exactly their current behavior for every caller.

Right now the file's tail holds three helpers. ConvertCertDTOtoEntity maps each VipNormalCertDTO to a t_vip_normal_cert. The item's own card_type and send_type win, and the arguments fill in only when those are null. A null list throws at ForEach. QueryGiftCntBySend counts giftcert_no rows in t_rm_gift_certificate for a cert_code, whatever their state, and sends an empty string when sId is null. GetDeleteCertSql builds a DELETE on the t_vip_normal_cert table name with card_type inserted as literal text. Single quotes are doubled, and a null card_type targets rows where card_type is ''.

I want to relocate these, not rewrite them. The pattern in the sibling services is to mark the class partial and move members into another part of the same class. That keeps private and protected access working, so callers of ConvertCertDTOtoEntity and GetDeleteCertSql, and any subclass use of the protected one, need no edits. Turning the helpers into a static utility class would be the other route, but it would force every call site to change and would lose access to Repository. The class declaration here has to become partial too, along with the part that receives the members. I still need to check that declaration and confirm the members land in the same namespace, EVMETOR.ESHOP5.Application.Vip.

Behavior must stay byte-for-byte the same: the null fallbacks, the quote doubling, and the unfiltered count. A build proves nothing is lost or duplicated. Tests should pin down four things. DTO values override the arguments. A null card_type yields card_type='' in the delete text. A quote in card_type comes out doubled. A null sId queries with an empty cert_code.